The match event subscriptions in the PvE match manager are tied to the component's enable/disable lifecycle, so listeners from a previous match can linger on the static match events when a new match starts. Each new PvE, PvP or tutorial match should begin with a clean set of listeners and reliably count the user's moves.

Today PvEMatchManager subscribes OnCombinesChecked to the static MatchEventManager in a virtual OnEnable and unsubscribes in a virtual OnDisable. Because those events are static, whatever was attached during an earlier match stays attached until the component is disabled, and enabling does not line up with starting a match. A stale handler can therefore fire during the next match. Subclasses may also override the virtual hooks and skip the subscription. I'll move subscription to match start. A protected helper calls MatchEventManager.ClearAllMatchEvents and then attaches OnCombinesChecked. OnDisable stays as a plain non-virtual unsubscribe.

The PvE start path calls the helper right after clearing combines. TutorialMatchManager calls it after setting the Starting state, and PvPMatchManager calls it in its Starting case before InitiatePvPMatch. Any subclass that overrides OnEnable or OnDisable still needs a look, since OnEnable goes away and OnDisable stops being virtual. Clearing all match events also drops other subscribers, so anything else that listens to MatchEventManager probably has to re-subscribe after match start. A test should start two matches in a row and check that OnCombinesChecked runs exactly once per check.